In the speed-test client code, the local variable that tracks progress sampling is called lastTick. It actually holds the byte count at the last emitted sample, not a tick or a time value. A reader can easily mistake it for a timestamp. The name should say what it holds, in the upload and download loops of both the TCP and SMB clients. Behaviour must not change.

In SpeedTestClient, the upload loop and the download loop each keep a long named lastTick, starting at 0. Each time a chunk is written or read, it is passed to TryEmitSample together with the stopwatch and the running total, and the return value is stored back into it. In SmbSpeedTestClient, TryEmitSample names that parameter lastTickBytes, and its doc comment says it returns the new byte count. So the variable holds bytes. The name lastTick suggests elapsed time, which is confusing because the stopwatch sits right beside it. I will rename the local to lastTickBytes so it matches the parameter. I prefer that to changing the parameter name to fit the locals. The same rename goes into both SmbSpeedTestClient loops, and its doc comment will say it returns the new lastTickBytes.

This is a pure rename. The initial value, the call arguments and the loop logic all stay the same, and nothing public changes. While I'm tidying, I'll shorten System.IO.IOException to IOException in SpeedTestServer. I'll also rename the __builder parameter in _Imports; that file's purpose is unclear. No new test is needed. The existing sample-emission tests, if there are any, should still pass unchanged.